In fixed connection mode, the overlay that marks overlapping variables disappears whenever the control refreshes its connections. Overlapping variables should stay marked after every refresh, because users rely on that marking to spot conflicting variable areas.

The refresh entry point first groups the connections and collects the connected variables. It then rebuilds the variable areas, either as segments or in fixed mode, and after that `RefreshConnections` draws the connections. `RefreshConnections` starts by calling `ResetConnections`, which clears the connection captions and right overlays. In fixed mode, the overlapping variables write into the same right overlay list while the areas are being rebuilt. That happens before `RefreshConnections` runs, so the reset wipes out the overlap marking that was just added.

The fix is to move the `ResetConnections` call into the refresh entry point, right after the connected variables are collected and before either mode rebuilds its areas. `RefreshConnections` then only adds connections. The `NoConnections` early return still leaves everything cleared, because the reset has already happened. I could instead keep the overlap entries from being cleared by filtering them inside `ResetConnections`. That would mean telling the two kinds of overlay apart, which is more fragile than simply clearing first. I also need to check whether `RefreshConnections` is called from anywhere else that relied on its own reset. The summary of `ResetConnections` should be updated to say what it actually clears. A test should refresh twice in fixed mode with overlapping variables and confirm that the overlap overlay is still there and that no stale connection captions remain.